Building a connector from a whole XML reply fails today: only an entry node is understood, so a full document returned from a view read yields nothing useful. Nested items also cannot point to their folder as container. Both should work.

Right now the method that reads a connector's data from a node looks up values like the ID with paths relative to an entry element, cEntryPropertiesPath plus cID. When a View.Read reply comes in as an XmlDocument, those relative lookups start from the document node and not from the entry, so findValue probably finds nothing. I want to unwrap it at the top: if _xmlNode is an XmlDocument, swap in its DocumentElement. That happens after the null check and before any lookup. The other choice is to make every caller unwrap first, which would scatter the same fix across them.

Container is read-only now. The library has to re-parent an item into its folder, so I am adding an internal setter that writes mContainer. That keeps outside callers read-only. I am also updating the doc comment to mention folders. Tests should check that a connector built from a full reply document gets the same ID as one built from its entry.